Blasting a group of tiles from a special candy always scores the destroyed candies and never shakes the camera. Some effects, such as clearing the board as part of a combo or an effect that should not reward points, need to destroy candies without giving score. Bigger blasts should be able to shake the camera for feedback. Callers of BlastTiles need to choose both, while existing calls keep working as they do now: scoring stays on and no shake happens. The blast should still spread outward from the origin tile, and the grid should count it as busy until it ends.

Right now BlastTiles takes the source object, the tiles, an optional object to ignore and a killObject flag. It orders the tiles by distance from obj.currentTile using GetFromOrigin and hands them to a BlastTilesCoroutine. Nothing in that call lets a caller turn off scoring or ask for a shake. I want two new trailing optional parameters, scorable defaulting to true and checkShake defaulting to false, so every current call site behaves the same. I also want a coroutine in this file that takes them. It needs System.Collections for IEnumerator.

In the coroutine I increment Match3Grid.Instance.GridActions at the start and decrement it at the end, so the grid waits for the whole spread. I read obj.color once up front, in case obj is destroyed partway through. The score modifier is Math.Max(ScoreManager.Instance.CurrentComboModifier, 1) when scoring, and 0 otherwise. Passing 0 through Destruct and OnHit is simpler than adding a separate no-score path to every tile and object type. The shake fires the "camerashake_small" trigger on the main camera's Animator. When killObject is true, the origin is destructed first, using the same color and modifier. Then each distance ring is hit, with a 0.05 second wait between rings. A tile is skipped if it is null, or if its current object is the origin or the ignored object. This avoids hitting the origin twice and sparing the combo partner is still possible.

I am also renaming the parameter ignoreObject to ignoreObj. Any caller that passes it by name breaks, so I need to search the other call sites. Tests should pin down three things. With scorable false the score must not change. With checkShake true the trigger must fire exactly once. GridActions must return to its starting value once the last ring is done.